The SVG importer gets several common constructs wrong compared with how browsers draw them. Short colours like #f00 come out slightly dark. Rounded rectangles with large radii overlap themselves. S and T curves are wrong when they do not follow a matching curve. `text-anchor="end"` is left-aligned. `<use>` instances are placed with y flipped the wrong way. Stylesheets fail unless each rule sits on its own line, and a repeated selector breaks them. Declarations with spaces around the colon are ignored. Imported drawings should match the SVG specification in all of these cases.

The path reader handles the smooth curves using state left over from earlier commands. For S it always reflects `last_start_ctrl_point` about `last_end_ctrl_point` when a start control point exists, whatever the previous command was. After an L that follows a C, it reflects a stale handle. The spec says reflection applies only when the previous command was C or S, and otherwise the first control point is the current point. T is worse. With no stored start control point it simply breaks and draws nothing, and otherwise it reflects whatever is stored. I will make both depend on the previous command's letter: "CcSs" for S and "QqTt" for T. Within one command that carries several coordinate pairs (`0 < i`), the previous segment is the same command, so reflection applies. When `idx` is 0 there is no previous command and the current point is used. For T I drop the requirement on `last_start_ctrl_point`, so a T after M or L now produces a curve with the control point at the current point.

`ConvertColor` expands #rgb by multiplying each digit by 16, so f gives 240. Multiplying by 17 gives the correct duplication, with f giving 255 and 0 giving 0. The rect reader caps rx and ry at twice the width and height, which is meaningless as a limit. The spec caps them at half, so the straight edges never go negative and the arcs do not overlap.

Text alignment only recognises "middle" and "right". Real SVG uses start, middle and end, so I also treat any anchor containing "end" as right alignment. "start" does not contain "end", so it still falls back to left. For `<use>`, every other y coordinate in this importer is negated, but `Read_use_Node` translates by the raw `attribs.Y`. That puts instances mirrored vertically relative to everything else. Negating it fixes this, and I update the summary comment to match.

The stylesheet reader splits the `<style>` text on newlines and tabs and expects one full rule per piece. Multi-line rules are lost, only the first of several rules on one line is kept, and `Dictionary.Add` throws on a duplicate selector. Instead I turn newlines and tabs into spaces, insert a break after every '}', and split on that. This makes each piece exactly one "selector { declarations }", and assigning through the indexer lets a later rule replace an earlier one. That roughly matches cascade order for identical selectors. In the inline style parser, the name and value split on ':' carry surrounding spaces, so "fill: red" never matches. Trimming both fixes that.

In the defs loop the id is taken from `GetStackedSvgAttributes`. That probably mixes in inherited state, when all I need is the child's own id, so reading the node's own attributes with `ReadSvgAttributes` is more direct. That call presumably passes no node type. To keep type-specific handling working, `ReadSvgAttributes` should fall back to the owner element's name when `nodeType` is empty. I still need to check that `OwnerElement` is non-null for the attributes we see. The null-conditional keeps that from throwing.

Tests should pin down the following. #f00 should become (255,0,0). A rect with rx larger than its width should give rx equal to half the width. "M0 0 C… L… S…" should use the current point as the first S control point, and "M0 0 T10 0" should now yield a curve. A T after a Q should still reflect. An anchor of "end" should align right. A `<use>` with y=10 should land at -10. A stylesheet with two rules on one line should load, with a duplicated selector keeping the later rule. "fill : red" should parse.